Opening the camera and releasing it can step on each other. The guard around the shared capture device is meant to make open, sensor switch and release take turns, but it does not hold while the open is waiting on the hardware. A release that arrives during an open can dispose or clear the device mid-open. Ending up on a different thread can also make the unlock throw. The open/switch/release paths need to be truly serialized across the asynchronous open. A release called from the UI thread must wait its turn without freezing the app.

Today the device field is guarded with Monitor.Enter and Monitor.Exit on a plain object, and the open path awaits OpenForVideoOnlyAsync and SetPreviewResolutionAsync while holding that monitor. A monitor is owned by a thread and is reentrant, which breaks both ways here. If the continuation after the awaits resumes on another thread, Monitor.Exit in the finally throws because that thread does not own the lock. If it resumes on the UI thread, the UI thread has owned the lock the whole time. Then a ReleaseAudioVideoCaptureDevice call on the UI thread re-enters without blocking while the open is still pending. It disposes and nulls the field, and the open later writes a fresh device over it.

So I want a lock with no thread owner and no reentrancy: a SemaphoreSlim with a count of one. The open path takes it with WaitAsync. The synchronous paths, the null-check accessor and the release, take it with Wait and give it back with Release. Release itself keeps its shape: dispose if non-null, set to null, unlock.

The catch is that release blocks on the UI thread while an open holds the semaphore. If the open's continuations need the UI thread to finish, that is a deadlock. The open therefore has to run on without the UI context. I turn the WinRT operations into tasks with AsTask and await them with ConfigureAwait(false). I considered making release async instead. But its callers are synchronous, and a blocking release is the behaviour they rely on to know the hardware is free. Once the open has resumed off the UI thread, anything after it in that method runs there too. Whatever consumes the returned device probably still needs a look for UI-thread assumptions.

The same blocking release touches the capture view model. A release on the UI thread waits for the encode flag, so the flag has to be cleared before OnEncodingCompleted is queued, not inside it. Otherwise the queued callback can never run. Once a release can tear capture down mid-encode, OnEncodingCompleted should bail out when the encoder is gone. The encoder's error MessageBox should be dispatched to the UI thread. The frame write should be synchronous so the reused buffer is not refilled before it is written.

Edge cases: a failed open still leaves the field null and must still release the semaphore, which the finally covers. Calling release with no device open just takes and returns the lock. A test should start an open and call release before the open completes. Release should block until the open finishes and then dispose that device, with no lock exception and no hang when release runs on the UI thread. Concurrent opens with different sensors should end with exactly one live device.